The booking rule's list of ACU ids is exposed under a misleading name, `RuleDays`, and documented as "day numbers". Every reader who reasons about a rule comes away thinking it holds weekdays. The list should be named and described for what it actually holds, the access control units a rule covers. Stored settings and behaviour must stay exactly as they are.

The ACU picker dialog fills its checked list by looking up each `AccessLevel` id in `resource.RuleDays`. On OK it clears that list, adds the checked ids, sorts them and raises `Completed`. Nothing in it deals with days. The values it writes feed `GetAreaIdsForAcus` and the ACU label on the row. The name is simply wrong.

I am choosing a straight rename to `AcuIds` over adding an alias property, because a second name would keep the confusion alive. Every user has to move with the rename: the `BookingRule` property, its backing field and its `Equals`, the settings read and write paths and their comments, the row label and new-row setup, the controller that copies original resources and checks for empty lists, the area lookup, and the test helpers and assertions. The settings keys themselves stay the same, so stored data still round-trips. The behaviour in this dialog is unchanged: the sort on OK still runs and Cancel still leaves the list alone. The existing picker tests already cover OK with a single checked id and Cancel. After the rename they should still show that OK stores the checked id and that Cancel keeps the previous list.